Reading a gateway node's status through the management API only reports whether the node exists. The caller gets no NTP server and no view of the node's interfaces or cluster networks. Callers need that status read to return the node's NTP server and to identify the node so its interfaces and networks can be listed. A server name that no node has should still give NotFound.

Right now `bwn` looks the node up with `SimulatedCluster.FindNode`. It sets `theError->myCode` to NotFound when the node is missing or its `ClusterAddress` differs from `self->myClusterAddress`, and to None otherwise. It never writes `theNtpServer` or `theInfo`, so a managed caller that reads those buffers after a successful call gets garbage. The new managed reader allocates a 256-byte NTP buffer, calls the status entry, and on a zero code builds a string from that buffer. It then hands `theInfo` to `CLRHelper.ToGatewayNetworkConfig`, which treats `theInfo->myNode` as a GCHandle, frees the handle and reads the node under its lock. So the status read has to fill both buffers. I plan to delegate to `NativeMethods.GatewayClusterGetNetworkConfig`, passing self, error, the server name, the NTP buffer with its capacity, and `theInfo`, rather than growing the lookup inline.

I still need to confirm that the native side does these things. It must write NotFound for unknown names, and it probably should keep the cluster-address check as well. It must respect `theNtpServerCapacity` and terminate the string. It must allocate the handle only on success, because the managed side frees it only then. `theNetworks` and `thePublicIPs` stay unused. Tests should pin down the NTP server and the interface and network lists for a known node, and NotFound for an unknown name.